The test for SubAlquilar Material (J112) does not check what the user actually does. It sets the focused row on the proveedores tile view and then calls the item-press and drag-drop handlers by reflection, passing in an event-args object it builds itself. So it still passes if dragging with the mouse is broken. The test should instead simulate a real mouse drag: press on a supplier's card, move, and release over the line that is short of material. Then the supplier assignment and purchase-order creation are covered the way a user performs them.

Right now the test clicks cmdCrearPedidos and gets the "Debe Asignar un Proveedor" message. Then it takes TileViewProveedores, sets FocusedRowHandle to 0, and calls TileViewProveedores_ItemPress through Llamar. It builds a DevExpress DragDropEventArgs with a Location taken from a screen point over cell (1,0) of the grid inside grdFaltas, and passes that to DDArticulo_DragDrop. This skips whatever sets up and starts the drag, so the assertion on nCdProveTmp for nIdConPedCliente=9120 only shows that the drop handler works when it is called by hand.

I want the test to act through input. The helpers Usuario and Puntero can script a mousedown, a move, another move and a mouseup at points relative to a control. I get the DataGridView behind both the TileProveedores control and grdFaltas with Rejilla. That replaces the OfType(Of DataGridView) lookup, and probably means the supplier tiles are now shown in a grid. Whether Rejilla handles a tile control needs a look. I press at cell (0,0) of the supplier grid plus 5 pixels, and move to plus 20 so the drag threshold is crossed. Then I move to cell (1,0) of the faltas grid plus 2 and release. The production side has to start a drag from a mouse drag on the card, not from an item press, and it has to find the drop row from the pointer position. That code still needs checking.

The assertions stay as they are. Once a real drag has happened, proveedor 1 should be saved on line 9120. The later selection and pedido creation steps should keep working. The comment above the test should now say the card is dragged, not just dropped.